Chart page rendering in the print layout no longer builds because the chart implementation's members for getting the chart area and its width and height are now exposed under different names. The page render should use the current members so charts keep printing at their actual size.

RenderPage on the print layout gets the owning metrics, fetches the chart area from ChartImpl, marks every view option dirty on a new ChartRenderer, then reads the area's width and height in points and converts the width to pixel spacing and the height to an EMU offset. GetChartArea, GetWidth and GetHeight are no longer available under those names on the chart types, so this call site has to move to the members that now carry that role: ᜅ on the chart implementation for the area, and ᜏ and ᜎ on the area for width and height. The names themselves are unclear, so I need to confirm against the chart area type which one returns width and which height before wiring them in, since swapping them would quietly give transposed pages.

Everything else in the method stays as it is, including the renderer setup and the unit conversions. Other callers of the old names probably exist and need the same update. A test should print a chart whose width and height differ and check that the rendered page matches both.